Several loaders in this process view model (sale setting, last receipt number, employees, operation types, receipt printing) share a single cancellation token source field. When two of them are in flight at once, one can replace or dispose the source that another is still using, so timeouts stop applying to the right request and some sources are never released. Receipt printing never releases its source at all. Each request should get its own timeout that is always cleaned up, whichever loaders overlap and however each one ends.

Today each of these `async void` methods builds a new `CancellationTokenSource`, stores it in the shared field `_cancelTokenSource`, calls `CancelAfter` with `_findResourcesService.GetCancelTokenAfter()`, passes `_cancelTokenSource.Token` to `_apiService`, and disposes `_cancelTokenSource` in `finally`. `PrintReceipt` does the same setup inside its `try` but has only a `catch`, so its source is never disposed.

The trouble is that the `finally` blocks dispose whatever the field points to when they run, not the source their own method created. `LoadEmployessCollection` and `LoadOperationTypeCollection` look like the kind of loaders that start one after another without waiting. Suppose A stores S1 and awaits, then B stores S2 and awaits. When A finishes, it disposes S2 while B's request is still using that token. B loses its timeout, S1 is never disposed, and B later disposes S2 a second time. The setup before each await runs synchronously, so the overwrite probably can't happen in the middle of a single method's setup. It happens across the awaits, and that is enough to cause the leak and the lost timeout.

The fix is to make the source a local in each method and dispose that local in `finally`. Each method then owns exactly one source for its own lifetime, and no other call can touch it. I could guard the shared field with a lock, or cancel the previous source before replacing it. Either would only make sense if one loader should cancel another, and nothing here suggests that. These requests are independent, and each only needs a timeout. Linked token sources or a single view-model-wide source would also change behaviour, so a local per call is the smallest correct change.

`PrintReceipt` needs extra care. It returns early when `printerName` is empty, before any source exists, and that return sits inside the `try`. So I declare a nullable local before the `try`, assign it after the early-return check, and dispose it in a new `finally` with a null-conditional call. The early return then runs `finally` without a null dereference. If an exception is thrown before assignment, the `catch` still shows the error and `finally` skips disposal. The existing `IsBusy = false` and `_messageService.ShowError` paths stay as they are.

Once these methods stop using `_cancelTokenSource`, I still need to check whether anything else in the class reads or writes it, for example a cancel command or some other loader. If nothing does, the field can probably go. If something does, that code may have been relying on cancelling these requests through the field, and I'd have to decide that separately rather than quietly drop the behaviour. The `CheckIfInternet` branch in `LoadSaleSetting` also exits inside the `try`, and `finally` covers it the same way as before.

A test should start two loaders so their awaits overlap and use a fake `_apiService` that holds each request until released. It should check that each receives a distinct, not-yet-cancelled token, and that finishing the first doesn't affect the second's token or its timeout. With a short `GetCancelTokenAfter`, the still-pending request should see cancellation. For `PrintReceipt`, one test should cover an empty printer name, which should return without error and call no API. Another should cover a faulting API call, where the error message is shown and nothing throws from `finally`.